When the font ratio is not 1, the scaled text measuring and drawing helpers in the GUI library create a fresh Font on every call and never release it. These helpers run during painting, so each repaint leaks GDI font handles. On a long-running device UI this can eventually exhaust the process's GDI objects and make drawing fail. Every temporary font these helpers make should be released once the call is done with it. Measured sizes and drawn output must not change.

In this file every helper branches on the font ratio. When m_fontRatio is not 1, it builds a new Font from font.Name, font.Size * m_fontRatio and font.Style. It then uses that font for one MeasureString, or for a DrawString that is sometimes preceded by MeasureString calls to compute a centred or right-aligned offset. The helpers are the measure helper, the plain x/y draw helper, and the rectangle variants that centre vertically, right-align, or centre both ways. None of them dispose the Font. Font wraps a native GDI+ object, so each call leaves a handle waiting for the finalizer. Paint paths call these often, so the leak grows with every repaint.

In the measure helper the temporary font's only job is to produce the return value, so I wrap it in a using block and return from inside it. The font is released even though the method returns early. In the drawing helpers I call newFont.Dispose() right after the last DrawString, once all offset measurements are done. A using block there would also be fine and would cover exceptions thrown by DrawString. I keep the explicit call so each body keeps its current shape. The ratio-equals-1 branches pass the caller's own font through, and they must not dispose it, because the caller owns it. Caching a scaled font per size and style is another option. It would add state and questions about its lifetime, so I am not doing it here.

The same helper pattern probably exists in the HMI project and should get the same treatment. There are similar brush, pen, timer and control leaks in other GUI code that still need a look. A test should check that measuring with a ratio other than 1 returns the same SizeF as before. It should also check that the process's GDI object count stays flat across many draw calls at a non-unit ratio, and that the caller's font is still usable afterwards.